Elements hung under another element before their container has placed them, such as a list item just pushed, have no root yet. Code that reads their root right away gets null and can fail. Such an element should report the root of the element above it, so it can be used at once.

Today `root` on an iGUI element is a plain public field. It is set only when the element's container places it. A list item that has just been pushed sits in the transform hierarchy under its parent element, but its `root` stays null until the container's next layout pass. Anything that reads the item's root in the meantime gets null, probably while drawing, hit-testing or running a tap driven from the new map tests.

I am turning the field into a property over a private `_root`. When the value is unset, the property walks to the `transform.parent`'s iGUIElement and takes that element's root, recursing upward, and caches the result. An explicit assignment still wins, so container placement keeps working as before. If there is no parent, or the parent has no iGUIElement, the property still returns null. The value is cached once found, so a later reparent would not update it until a container sets it again, which is worth noting. Because the property keeps the same name, existing callers that read or write `root` should compile unchanged, though any `ref` use or reflection on the field would need a look. A test should push a list item and check that it resolves its root before any layout pass has run.